The resource factory has two public methods that do the same thing: build a new ResourceDictionary and fill it with the app's resources. One of them carries an unclear "7" suffix. Callers and tests use both, which is confusing. There should be one clearly named entry point that returns a fresh, filled dictionary on every call. The app startup and the tests should use it.

Right now ResourceDictionaryFactory exposes CreateResourceDictionary7 and CreateAndPopulateResources. Their bodies are identical: each creates a ResourceDictionary, passes it to PopulateResourceDictionary and returns it. App startup calls CreateAndPopulateResources. The test file uses both, one in the resolve-and-convert test and the other in the "new dictionary each call" test. The duplication has no purpose, and the "7" suffix tells a reader nothing. I'll keep a single method, named CreateResourceDictionary, so the summary about returning a new dictionary on every call still fits. I'll delete the other one rather than keep it as a forwarding alias, because nothing outside needs the old names. While I'm there, I'll let PopulateResourceDictionary take its parameter directly as dict and drop the local alias. The local in the create method becomes resourceDictionary.

The app's Resources assignment and both tests have to move to the new name. Any other caller of either old name still needs a look. The renamed test should still check three things: two calls give different instances, they have equal key sets, and the second has AppPageMargin set to Thickness(20, 0, 20, 20). That shows a fresh dictionary is filled every time.